The J3 job tests do not yet cover two Final Books screens. One is the Vat Forms path for the company's state, Maharashtra. There, the VAT sale register (date wise) should list the day's sale JS1, and the L.B.T. Detail report for PURCHASE should list the purchase JP1. The other is Form Issuable/Receivable, which should show the purchase JP1 once it carries form C number C77. Without these tests, a regression in either report could slip through. Both flows need end-to-end coverage that checks the listed bills. Each must also confirm that the main form is usable again after closing.

The test class drives the application through ProgramHost: it clicks menus, presses keys on grids and reads form fields. The J3 scenario already has a sale JS1 and a purchase JP1 on the working day, but nothing checks that the VAT and form-tracking reports pick them up. I want two new facts in this class, each wrapped in Job like the others. The second will run on a company copy, which I expect JobsUtilitiesTests.OnCopy to set up.

For Vat Forms, I click menuVATFORMS and assert that cmbState already shows "Maharashtra", since the company's state should be the default. Then I press Enter to open VatAndSTListForm, press C for the sale register, and press Enter on the register menu to pick the date-wise option. I preview the report in SalePurchaseRegisterPrintForm. The report forms do not expose their data publicly, so I read the private repDt DataTable by reflection and collect the vcn column. The sale check only asserts that JS1 is contained in the list, because other rows may exist. For LBT, I press H, assert that txtReportFor defaults to "PURCHASE", and press PageDown on txtDateFrom to preview. There I assert the exact list {"JP1", ""}. The trailing blank is probably a total or footer row, and pinning it also shows there is nothing extra. Each preview is closed with Escape and then Cancel, and the list is closed so the final check on mainform.Enabled proves the modal chain unwound.

For Form Issuable/Receivable, the form data would normally be entered through the purchase's other details (Ctrl+T). Driving that dialog only to set two fields would be slow and fragile. Instead I write directly with JetTestDb.Run, setting form='C' and formno='C77' on mdis for type 'P', vcn 'JP1'. I do this on a copy so the shared company data stays untouched for other tests. Then I click menuFormIssRec, accept the period selector via newSelectPeriodForm(spIndex), and wait up to 30 seconds for SalePurchaseRegisterForm to become enabled, since it fills asynchronously.

The grid reuses register columns, so the form type and number appear under the "sgst" and "cgst" columns. The party under "NAME" should be "J SHYAM SUPPLIERS" and the amount "1,050.00". I select the row with Single on invno = "JP1", which also fails if the purchase is listed twice. I compare the formatted cell strings so that display formatting is checked as well.

The edge cases I want these tests to pin down are the default state and the default LBT report type, the exact LBT row set, and that the forms close cleanly. I also need to look at whether ProgramHost.Forms already exposes VatandSTForm, VatAndSTListForm, LBTReturnForm, SalePurchaseRegisterMenuForm and SalePurchaseRegisterPrintForm with the fields used here. The reflection lambda assumes every report form keeps a field named repDt, and that needs checking for LBTReturnForm as well.